Reading the RTS threshold through the WLAN P/Invoke wrapper can return wrong values or corrupt memory. The managed signature passes a 64-bit ulong by reference, but the native WLANGetRTSThreshold probably writes a 32-bit value. Callers should keep using the same public method and ulong parameter and get the correct threshold.

Today WLANGetRTSThreshold is declared directly as an extern taking ref ulong. In C#, ulong is always 64 bits. The native function's parameter name, ptuintRTS_Thresh, suggests a pointer to an unsigned int, which is probably 32 bits on the target platform. So the marshaller hands native code an 8-byte slot while the callee writes only 4. The upper half keeps whatever the caller passed in, and if the native side ever reads or writes assuming a different layout, the value comes back garbled.

I'll make the extern private, renamed to WLANGetRTSThreshold32 with a ref uint parameter. EntryPoint stays "WLANGetRTSThreshold" so it still binds to the same native export. The public WLANGetRTSThreshold keeps its ref ulong signature, so existing callers compile unchanged. It narrows the incoming value with an unchecked cast, so large inputs truncate instead of throwing. It then calls the 32-bit import, widens the result back into the ulong and returns the status. Other ulong-based imports in this class may have the same mismatch and still need a look.